The row template loader in TauxEvolPage keeps a back-reference to the page that nothing uses. It makes the loader look coupled to the page and could keep the page alive longer than needed. Drop the unused reference while row rendering stays exactly as it is.

TauxEvolPage builds its CollectionView with a DataTemplate whose factory is LoadDataTemplate on a fresh ItemTemplateLoader. That loader has an internal field, root, set to the page, so every template factory holds the page. By its own comment, the loader builds one row and lets the list supply a TauxEvolDetailModel as binding context. That suggests rows get everything they need through bindings, not through the page. So root is probably dead weight. Before removing it I need to search the rest of the nested class, including any other partial parts, for uses of root.

If the search finds none, I delete the field and construct the loader without the object initializer. I would not keep the field and simply stop setting it, because that leaves a misleading member that is always null. Since ItemTemplateLoader is private, nothing outside the page can depend on root. To check, the project should compile and the list should still show one row per item in TauxEvols, with HasEvols still controlling visibility.